Vegetation prefab objects attached to a patch always land on the AnomalyFx layer, whatever layer the patch is rendering on. Layer-based culling and camera filtering therefore treat vegetation like anomaly effects. These objects should go on the layer the caller asks for.

In `HxVegetationPatchRenderer` the code instantiates `prefabData.GameObject` and lifts it by `y - worldPosition.y` so it sits on the ground. It then calls `AttachGameObjectAt` with `PrimitiveLayerMask.AnomalyFx` hard-coded. So the layer mask that governs the rest of the patch is ignored for these objects. `meshLayerMask` is probably the mask the batched mesh for this prefab uses, and it is already available at this point. Passing it keeps the attached object on the same layer as its mesh. I prefer this to teaching `AttachGameObjectAt` to override or infer a layer, because that would hide the intent and affect every caller.

The base class has the same defect. `AddGameObjectWithoutMeshIFN` takes a `layerMask` and then passes `AnomalyFx` instead, and its summary even documents that. Both spots need fixing, and the comment needs to change to say the passed mask is used. The vertical offset logic stays as it is. I still need to check whether any caller relied on these objects being on AnomalyFx, for example an effects camera. A test should attach a prefab with a non-AnomalyFx mask and assert the instantiated object ends up on that layer. The test should cover both the full prefab path and the mesh-less copy.